When the replacement sprite is missing from the AssetBundle, the plugin fails silently, which makes broken bundles hard to diagnose. Also, every time the plugin is re-enabled it stacks another scene-load handler, so the swap runs repeatedly. Missing sprites should be reported, and the handler should run once per scene load.

Right now, when bundle.LoadAsset<Sprite>("midground-lights-modified") returns null, the code skips the swap without logging anything. A comment even says so. The bundle still gets unloaded with Unload(false), but a user with a stale or misnamed bundle gets no clue about what went wrong. The other failure path, a missing target GameObject, already logs through Debug.LogError. So I'll add an else branch that logs "Sprite not found in AssetBundle!" in the same style, and drop the comment that would now be wrong. The unload after the if/else stays as it is.

The second problem is that OnEnable subscribes OnSceneLoaded to SceneManager.sceneLoaded and nothing ever unsubscribes it. Each disable/enable cycle adds one more handler, and each scene load then loads the bundle several times. Checking for an existing subscription before adding would be fragile. Pairing the subscription with an OnDisable that does the unsubscribe is the standard Unity pattern, and it also stops callbacks reaching a disabled or destroyed plugin. A test should toggle the plugin's enabled state a few times, load a scene, and check that OnSceneLoaded fires exactly once. A separate test should use a bundle without the sprite and check that the error is logged.